Every test in the level and menu test classes begins with a "JobNN_" prefix, and the class comments describe each file as a range of numbered jobs. Those numbers do not identify anything on their own: several tests share one number, and a reader has to know an outside numbering to make sense of them. The descriptive part of each name already says what the test checks. I want the tests and the class comments to describe the behaviour alone, with no job numbers, and the tests themselves left unchanged.

Today every test method in LevelTests carries a job-number prefix, from Job14_LevelSetupFollowsTheSavedLevel to Job26_UnlockedWeaponsLoseTheirOverlay. The class comment says "Jobs 14 to 26: a level scene, and the two scripts that other scenes carry." MenuTests does the same with "Jobs 1 to 13" and Job01_ through Job09_ in the part I am touching. The rest of each name is already a sentence describing the behaviour, such as CountdownBorrowsMinutesAndEndsTheGameOnce or WaterEndsTheGameWithAnInterstitial.

The numbers add no information and get in the way. They are not unique: Job18, Job19 and Job20 each prefix two tests in LevelTests, and Job01 and Job08 each appear twice in MenuTests. So a number cannot point to a single test. It only makes sense to someone who knows the grouping it came from. They also clutter test runner output and make names longer without saying anything the body of the name does not. And if the grouping ever shifts, every affected name goes stale along with the header comments.

Renumbering would keep the same fragility, so I won't. I could move the grouping into a xUnit Trait or a DisplayName so it survives as metadata. But that keeps alive a numbering the task wants gone, and it adds attributes to every test for no clear use. The simplest result is to drop the prefix and keep the descriptive remainder unchanged. I'll also reword the class comments to keep their description of scope ("A level scene, and the two scripts that other scenes carry." and "The MainMenu scene and its loading screen.") without the job range.

The main risk in a pure rename is a collision. Within LevelTests the stripped names are all distinct. For example, the two former Job18 tests become FirstStationBoardsAndLaterOnesCount and BrakingStopsAtZeroAndNotOnceTheDoorIsUsed, and the Job19 pair becomes LastStationCompletesTheLevelOnce and CoinsFollowTheLevelGroupAndRoundedTime. Across files the classes differ, so equal method names in different classes would not clash anyway. Theory tests keep their InlineData rows and parameter lists exactly as they are, so the generated cases stay the same. Only the displayed method part changes. Bodies, helpers such as Level and Lock, and the Play base class are untouched.

Other places may refer to these names. Any test filter, script or note that selects tests by a "Job" prefix or a specific JobNN name would silently match nothing after the rename, so I still need to search the project for such references. The MenuTests file has more tests beyond Job09 that need the same treatment so the two files stay consistent. I should check the whole of both classes, not just the parts I have in front of me.

There is no new behaviour to pin down, so the check is that nothing is lost. The project should build. The test runner should discover the same number of tests and theory cases as before, with no duplicate fully qualified names. Every test that passed before should still pass under its new name. A search for "Job" followed by digits in the test sources should come back empty. That confirms no prefix or range comment was missed.